Cancelling an image analysis run does not work reliably. It can fail when no cancellation token exists yet, and a run that ends in an unexpected exception never reports completion to callers. Image buffers from earlier files may also linger between reads. Analysis runs should start cleanly, be cancellable, and always signal when they finish.

Right now Analyze resets mCanceled but never creates a fresh cancellation source, and it never hands a token to mParaOp. Because of that, the parallel work can't observe a cancel, and the cancel routine calls mCts.Cancel() on something that may be null or left over from an earlier run. I'll create a new CancellationTokenSource at the top of each Analyze and assign its token to mParaOp.CancellationToken. In the cancel path I'll switch to mCts?.Cancel() so that cancelling before any run has started does nothing. The sibling analyzer file has the same shape and gets the same edits.

The catch block only traces "Abnormal END", so an exception leaves listeners waiting forever. It should call OnDone(GenericEventArgs.Create(-1)), the same code the missing-directory path uses. Inside the loop I'll call releaseMat() before each Cv2.ImRead so the previous img is freed before it is reassigned. I should check that releaseMat tolerates being called when nothing is loaded yet. I also need to confirm the finally block doesn't raise OnDone a second time. Tests should cover two things: cancel before any run, and cancel during a run, which must stop the parallel work. They should also check that an injected exception produces exactly one OnDone with -1.